Several local names in the discussion page mislead the reader. In the settings command, a variable called "shell" actually holds the current shell item, not the shell. In the context icon update, a flag called "keep" really means that context suggestions are waiting. In the mention pills, a value called "dot" is the colour used for both the label text and the border. The same kind of stale or wrong naming appears across other views. I want these names to say what the values are, with no change in behaviour, so the code can be read and changed without guessing.

In the Mac settings command, the local is read from Shell.Current?.CurrentItem, so it is a ShellItem, yet it is called shell. The code then reads shell.Items, compares shell.CurrentItem and assigns to it. That reads as if the Shell's own CurrentItem were being switched, when it is the item's current section. Naming it shellItem makes it clear that the section inside the current item is the thing being changed, and that the null check guards a missing current item, not only a missing shell.

In UpdateContextIcon, the bool is true when Engine.Symposium.Context?.Pending?.Count is above zero. It is compared with _contextWaiting, stored into it, and chooses the accented icon and the "Context, suggestions waiting" description. Calling it keep hides all of that. Naming it waiting matches the field it mirrors and the description text. In the mention pill loop, dot is Theme.Accent for "all" and otherwise Theme.For(name, MessageKind.Chat), and it feeds both Theme.Fg on the label and Theme.Color on the pill's Border.StrokeProperty. No dot is drawn, so color describes it better. I keep tag and pill as they are, since they already say what they hold.

I am doing only renames, not restructuring. I could have pulled the settings lookup out into a helper or folded the icon branches together, but that would mix behaviour risk into what should be a readability pass. Every reference in each scope has to move together: the waiting flag appears in the early return, the assignment to _contextWaiting, the if, and the description ternary. The colour is used twice. The shell item is used in the null check, the Items lookup, the comparison and the assignment. Missing one would either fail to compile or, if an outer name with the same spelling existed, bind to the wrong thing. So I check that no field or outer variable shares the new names. The other views get the same treatment in this pass. Names such as mine, answer, both, adviser and latest no longer fit what they hold, the serializer context for deleted items gets a fitting name, and the card action record loses its numeric suffix. The serializer context is source-generated, so any code that uses its generated members probably needs updating too, and that still needs a look.

Since behaviour must not change, I do not plan a new test. The existing build and UI tests should pass unchanged. If anything is pinned down, it should be that the context item's description and icon still follow whether suggestions are pending, and that the settings command still does nothing when settings are already showing.